Map items lose their lock state when they are converted between item representations. Every conversion copies fields like the audio URL, relevance, type and type title, but none copies the lock value. After conversion an item that is locked no longer appears locked, so the app may show it as freely available. Each converted item should keep the lock value of its source.

This file has six near-identical conversion routines. Each builds a new object with an initializer that copies fields from `item`, ending with Audio_Url, Relevance, Type and Type_Title. None assigns Lock, so every result gets the property's default value whatever the source held. The bug is the same in all six blocks, so the fix has to go into all six. If I leave one out, that path still drops the lock, and which path an item takes then decides whether its lock survives. I add `Lock = item.Lock` after Type_Title in each initializer. Nearby code suggests a shared copy helper, but that would be a larger refactor than this omission calls for. Since each block already spells out its fields, one more assignment per block keeps it consistent with the rest.

This assumes both the source and target types in each routine expose a Lock property with compatible types. That is probably true, but I still need to check the class definitions before building. Other copy-style methods in the project are being extended with their own missing fields, such as Gallery and the extra phone numbers, which suggests this is a general sweep for dropped fields. A test should build a source item with Lock set to its non-default value, run each of the six conversions, and assert that the result carries the same value. It should also check that the fields already copied are unchanged.